Several MonoBehaviour scripts, the FPS counter among them, are full of redundant casts and fully qualified Unity type names, and float comparisons take a detour through double. This makes simple logic hard to read. Rewrite it as plain, idiomatic C#, with runtime behaviour unchanged.

In FPS.Start, guiText is cast to UnityEngine.Object before its null/bool test, and this is cast to Behaviour just to clear enabled. Neither cast does anything: the implicit bool conversion lives on UnityEngine.Object, and enabled is inherited through MonoBehaviour. In Update, timeleft is widened to double to compare with 0.0, and frames goes int→double→float before dividing accum. The double round trip is exact, so accum / frames gives the same float. GUIText can drop its namespace prefix, since MonoBehaviour is already used unqualified, so UnityEngine is probably imported.

The other scripts get the same treatment. 9.99999974737875E-05 is just 0.0001f widened, so writing 0.0001f keeps the threshold. A check should confirm that the "FPS:" text still uses the f2 format, and that a missing GUIText still prints the message and disables the component.